When a 2D image pin in the 360 view points to a photo that was synced from another device, the file is not yet on this device. Opening that pin should download the photo and then show it in the 2D image viewer. Today opening it does not work reliably. The download should not block the frame loop, and the downloaded file should remain on the device. A test should cover the whole flow.

When the open action runs on a node that has a command, it calls photoSphereModel.GetLocalFileForNodeCommandOrDownload. That method wraps DownloadNodeAsyc and blocks on .Result. The open action runs inside the engine's frame loop, so calling .Result there stalls the loop. If the async download resumes on that same loop's synchronization context, it probably deadlocks, and the image never appears. I plan to change IPhotoSphereModel so the method returns Task<FileX>. The real model will return DownloadNodeAsyc's task directly, the mock will return Task.FromResult, and the onOpenAction delegate will become async and await the call before the isNotNullAndExists check. Keeping the synchronous signature and running the download on a thread pool would still block the loop while it waits, so awaiting is the right approach. I still need to check for other callers of the interface method, since each of them has to adapt.

The test should reproduce the synced-photo case. It taps a 2D image added in the 360 view and waits for OpenButton. Then it deletes the photo's local file and points photo.url at a LocalHttpServer that serves the original JPEG bytes. After clicking OpenButton, it waits up to 10 seconds for Prefab_Show2DImageUI. It should assert three things: the viewer appears, ImageContent has a sprite, and photo.localSrc exists afterwards. Together these show that the download finished, the file was written to disk, and the image was displayed.